Reading a block from the amplifier goes wrong when the block's length is an exact multiple of 64 bytes. The packet that follows the full chunks is then never read, so it stays queued and the next read gets out of step. Reads of every length should leave the link in step. The preset-change confirmation should also know which preset the amplifier is running, so it can show it next to the new one. Disconnecting over Wi-Fi should go through the connection's own disconnect routine rather than only closing its stream.

The multi-packet read copies 64-byte chunks into data, moving offset forward each time. It then reads one more packet only when remainder != 0. When the length divides evenly by 64, that last read is skipped. I take this to mean the device still sends one closing packet, which is then left in the stream and returned by the next read. That is probably the desync. The fix is to drop the remainder test so the final ReadDeviceBytes always happens, keeping the existing failure path that restarts Context.bzk and returns false. I still need to check that whatever uses packet after that read does nothing harmful when remainder is 0. I also need to confirm the device really sends that packet for exact multiples; otherwise this read will block or fail.

For the preset confirmation, once the validity check passes I record the incoming preset in a small static holder, so the dialog can show the running preset beside the requested one.

The transport calls are also out of line. The Wi-Fi receive, send, connected check and close use members with unclear names, and the close reaches into DeviceConnection.DeviceStream directly. I'll switch to the connection's named Receive, SendEncoded, IsConnected and Disconnect. On USB I'll call UsbDevice.Disconnect, which closes Hid_Stream and clears it, and returns early if it is already null. That means calling disconnect twice on USB does nothing the second time. Whether the Wi-Fi Disconnect behaves the same way still needs a look.

Tests should check three things. A read whose length is an exact multiple of 64 consumes exactly the trailing packet, and the next read starts clean. A failed final read still returns false. The recorded preset holds the value passed in after a valid change.